On devices set to a comma-decimal locale such as German, numbers that arrive as dot-decimal text are parsed under the device's culture. This applies to a history entry's winner award value, and to phone strike, direction and compass readings. Such text is misread or makes parsing throw. The history list, the strike and tilt handling, and the compass must read these values the same way on every device locale.

The history scroll view checks whether winner_award_value is non-empty. It then calls float.Parse twice: once to test that the award is above 0f, and once to build the "gold+N" label, where the int cast truncates. Both calls use the current culture. Under de-DE, "12.9" does not read as 12.9; the group separator is probably ignored, so it becomes 129, or the call throws. The award values come as dot-decimal strings, so I pass CultureInfo.InvariantCulture to both calls and leave the empty-string guard and the truncation alone.

I'm not adding TryParse here. Bad text still throws as before, and this change only makes the parsing independent of locale. The same culture bug exists in PhoneStrike (bleControl strike readings and phoneDirection) and in MoveCue.getCompass, so those get the same fix, and the comment in getCompass is updated to match. A test should switch CurrentCulture to de-DE, feed dot-decimal readings such as "9.8" and "15", restore the original culture, and then check that the tutorial still advances.